When an optional reference such as an acting role points to a deprecated object, it is cleared to a Value entry holding a null id. That is a state no parsed file produces. The cleared attribute should look the same as one that was never set, so downstream code treats both alike.

Right now, when ActingRole is a Value entry and its id is in deprecations, the code marks the object deprecated and replaces the role with an Entry that keeps DataEntry.Value but carries IfcId.Null. The comment calls this intentional, and the same pattern appears in many optional-reference cleanups: RealizingElement, ConnectionGeometry, Intent, TimeLag and others. Anything that checks Data == DataEntry.Value before reading the id will then see a "present" reference to nothing. The role is optional, so what I want is an unset entry, not a value whose id is null.

So I switch the tag to DataEntry.Null, keep IfcId.Null as the payload, and rewrite the comment. I am not removing or changing how the entry is structured. The same edit belongs in every sibling class that uses this pattern, including those in the Ifc2x3 and Ifc4x3Add2 namespaces. The rules for deleting the object when the actor or another required part is missing stay as they are. A test should check that a deprecated ActingRole comes back with Data == DataEntry.Null, and that a non-deprecated role still returns null, meaning nothing changed.